Two behaviours of the devices service need fixing and guarding. When the device list is paged, its total count should cover every matching device, not just those on the current page, or the pager shows the wrong number of pages. And panel options saved for a controller, such as the auto-reset time and alarm group, should come back when the panel options are opened for editing.

The device list's TotalCount needs to count every device that matches the type and parent filters, independent of MaxResultCount. I expect the count is being taken after the paging is applied, and I still need to check the GetAll query to confirm. The panel-options round trip is probably related to the config entity's Version property. It is a nullable int, nothing that creates a config sets it, and the readers take Version.Value. A config saved through CreateOrEditControllerConfig with AutoResetOptions would then likely fail to be read when GetControllerConfigForEdit assembles PanelOptions. Giving Version a default of 0, meaning the current layout, lets every reader handle such configs without touching each place that creates one.

I want a test for each behaviour. The first creates three relays at addresses 11 to 13 under a fresh controller and asks for a page of two. It should get exactly two items and a TotalCount of 3. Filtering on relay type and this controller keeps devices from other tests in the shared database out of the count. The second saves AutoResetData with AutoResetTime 12 and AlarmGroup 3 as the controller's auto-reset options. It then reads the controller back as PanelOptions and expects an AllPanelOptionsData whose AutoReset carries both values. Both tests run each service call in its own unit of work so the write is committed before it is read.